Importing a camera animation picks the wrong plug-in when a plug-in's file filter lists more than one file type: choosing a later type goes to the wrong importer, or past the end of the plug-in list. Separately, names that are not the free-camera entry can be reported as the free camera. Both should be right.

Today the import code takes `plugins[dialog.FilterIndex - 1]`, which assumes each plug-in adds exactly one label|pattern pair to the dialog filter. That assumption fails once a plug-in's `FileExtFillter` holds several pairs, because `FilterIndex` counts pairs, not plug-ins. I count the pairs instead. For each plug-in, in order, I subtract half the number of `|`-separated parts of its filter from the zero-based pair index, and pick the first plug-in where the index goes below zero. This probably relies on the dialog filter being built by joining the plug-ins' filters in the same order, so I still need to check that.

`IsFreeCamera` currently returns true for any name that matches no camera in `cameras_`. A stale or unknown name therefore counts as the free camera. It should be true only for the views' free-camera caption, `Resources.SceneViewString.Camera_FreeCamera`, which is the first entry in their camera lists. Tests should check two things: that picking the second pair of a multi-pair plug-in imports through that plug-in, and that an unknown name is not treated as the free camera.